The performance controller currently reorders the connector's servers after testing them. When a server selection is started, and either it is unconditional or the connector configuration asks for the server order to be tested, the servers get sorted by answer time, with those that did not answer placed last. We no longer want the performance test to change which server the connector prefers. Starting a server selection should only test each server and record which ones are unreachable or transiently failing. The connector's server order should stay exactly as configured.

Right now StartServerSelection calls SelectServers, which returns early unless `unconditional` is true or `m_configuration().TestForServerOrder` is set. Otherwise it awaits TestServers, which runs a CommunicationPerformanceTester per server and collects each answer time from the `Second` of the first result entry into a dictionary. It then calls `m_webConnector.SetServerOrder` with the servers ordered by that time, using `long.MaxValue` for missing ones. TestServers also keeps `m_failCount` up to date, clearing a server on success and updating it on failure, and the unreachable-server queries depend on that.

I want the failure bookkeeping without the reordering. So StartServerSelection calls TestServers directly, still through IgnoreExceptions. TestServers becomes a plain Task that awaits each tester's result only to learn success or failure. The times dictionary and the ordering go away. I could have kept SelectServers and only dropped the SetServerOrder call. But then the `TestForServerOrder` gate would still decide whether testing happens at all, and failure tracking would quietly depend on a setting about ordering. Testing on every call is simpler and more honest. That means the `unconditional` parameter now has no effect. It stays only because it belongs to ICommunicationPerformanceController. The class summary needs rewording so it no longer describes ordering.

I still need to check what else reads `TestForServerOrder`. Any System.Linq using that existed only for OrderBy may now be unused. A test should start a selection with `unconditional` false and the order flag off, then verify that the servers are still tested, so failures appear in GetListOfUnreachableServers. It should also verify that SetServerOrder is never called on the connector. A second test should pin down that a server failing the last two tests is reported as unreachable, while one failing only the last shows up only when `includeTransient` is true.